When saving a Movimento fails and the transaction is rolled back, the object keeps a Sequencia value that was assigned during the failed attempt. A retry or later save then works with a number the database never kept. After a failure, the in-memory object should keep the Sequencia it had before the save began.

Three save paths change the Movimento's Sequencia inside their try block. These are the method that uses an optional external UnitOfWork, the one that validates and computes totals first, and saveToBridge. When something throws, the catch rolls back the database (or, in the second path, just rethrows) but leaves the field as it is. The database and the object then disagree, and the caller may retry with a sequence that was never committed. That can probably cause gaps or duplicate numbers.

The simplest fix is to save Sequencia into a local just before each try and write it back in the catch before rethrowing. That covers every place inside the try that might assign it, without tracing each one. I save it after calcTotais and the SenhaPedido generation, since those run before the try. When the unit of work comes from the caller, I still restore the field even though the rollback belongs to that caller. A test should force a failure after Sequencia is assigned and check that the object still has its original value.